Two file helpers in the XML utility class fail silently. When reading a file into bytes fails, the method hands back the bytes of the word "error", which callers cannot tell apart from real content. Unzipping fails outright on archives that contain directory entries or nested paths. Read failures should surface as errors, and extraction should reproduce the archive's folder structure.

In the byte-reading method, the catch block prints the stack trace and then falls through to return the bytes of "error". Any caller treats that as file content, so a missing file can end up parsed or signed as if it were genuine. I'll rethrow the mapped exception wrapped in a RuntimeException after printing the trace. That keeps the method's signature, and callers that want to handle the failure can still catch it. Callers that compare the result against "error" probably exist somewhere and still need a look, because that check becomes dead and the exception now propagates through them.

In the unzip loop, after the path check against the destination directory, every entry is opened with a FileOutputStream. A directory entry, or a file whose parent folder does not exist yet, makes that throw, and the catch returns null. I'll make directory entries create their folder with mkdirs and continue to the next entry. For file entries I'll create the parent folders first, guarding against a null parent. Tests should cover an archive with an explicit directory entry, one with only nested file paths, and a read of a missing file that must throw rather than return bytes.